The join type for database references is spelled differently from one entity class to the next. Some classes use the lower-case inner_join member of bbDBSQLJoinType. Others use INNER, LEFT, Left and similar forms. The cascade-delete modes and string types are just as mixed. This class, which links a user to a right, still uses inner_join in its two reference attributes and in the joins built by MaPravo and Load. The enum members should have one consistent naming, and every entity should use it. That way the model compiles against a single definition and stays readable.

This class marks ID_UZIVATEL and ID_PRAVA with bbDBFieldReference attributes. Each attribute names the referenced table (UZIVATEL or PRAVA), the key column, the constraint name and a join type. Both attributes currently pass bbDBSQLJoinType.inner_join. The static methods MaPravo and Load each build a bbDBSelectParams and call P.Joins.AddJoin, which also takes bbDBSQLJoinType.inner_join, before adding an AndEquals condition on ID_UZIVATEL. The trouble is the spelling. The project is moving to Pascal-case members such as InnerJoin and LeftJoin. Other entities that used INNER, Left or LEFT are moving to the same names. Once the enum defines only the new names, this file will no longer build.

The fix is to use bbDBSQLJoinType.InnerJoin everywhere the old spelling appears here: four places in total, two attributes and two AddJoin calls. I could keep the old name as an obsolete alias on the enum instead. That would only keep the mixed naming alive, though, and the other entities are being moved outright, so I am doing the same here. The meaning stays the same: these are inner joins before and after. The table names, constraint names and the arguments to AddJoin and AndEquals do not change. Unlike some of the other entities, these attributes pass no cascade-delete mode, so nothing else in them needs changing.

Anything else that still uses inner_join needs a look as well, since other entity files are probably being converted at the same time. A compile of the whole solution is the main check. Beyond that, a test should confirm that MaPravo and Load still produce an inner join between the user-right table and PRAVA. It should also confirm that the foreign keys FK_UPRAVA_UZIVATEL and FK_UPRAVA_PRAVA are still created as before.